The currency collection's TransformDHO override still names its Entity and EntityDHO types through the old DALRONO.ACS.Framework namespace. The framework now lives under DALRONO.RALNONO.Framework, and this reference must match so the override resolves and the project builds cleanly.

The collection class in Sage.Simply.Domain.Entities.Collections overrides TransformDHO. Its return type and parameter are fully qualified through DALRONO.ACS.Framework.BusinessLogic.Entity and DALRONO.ACS.Framework.DataAccess.EntityDHO. The rest of the code base is moving to DALRONO.RALNONO.Framework. Some code already uses that name: catch clauses reference Sage.DALRONO.RALNONO.Framework.DataTypes.DatabaseException, and AssignNextPID takes a Sage.DALRONO.RALNONO.Framework EntityDHO. Once the base class's signature uses the new namespace, an override written against the old one probably no longer matches. The data source hands this method only ConsdCurrencyDHO objects.

The fix is to change the namespace in both qualified names and leave the body alone. I could add a using directive instead, but the neighbouring overrides keep the fully qualified style, so I am staying consistent with them. The same rename has to happen in the other collections, the entities' Key, CreateDHO and NewBasedOnCurrent members, the KeyInfo constructions, and the region comments. Any remaining ACS references still need a search. A build is the main check, followed by a load of this collection to confirm that TransformDHO is still reached through the base class.